In the step-joint geometry code, `Line` is written as `Rhino.Geometry.Line` in some places and by its short name in others, while `Point3d` and `Vector3d` already use short names. The code should refer to the type one way throughout so it reads consistently, with no change in behaviour.

The method builds a line `l1` from `p1` to `p2` and a second line `l2`. Which branch builds `l2` depends on the angle between the male and female axes. One branch offsets `p1` back along the male axis by the depth scaled by 1/sin of the angle. The other offsets `p1` across the female thickness along the axial plane normal. Every `Line` here is spelled `Rhino.Geometry.Line`, yet `Point3d` and `Vector3d` sit right beside it unqualified. That suggests the file already has a using directive for `Rhino.Geometry`, which I still need to confirm. The full qualification adds noise and nothing else.

I'm replacing each `Rhino.Geometry.Line` with `Line` and leaving the arithmetic and branching untouched. Before doing that, I need to check that no other `Line` type is in scope in this namespace or its usings, because that could make the short name ambiguous or bind to the wrong type. If the file compiles and the existing joint geometry tests produce the same points, the change is purely cosmetic.